The slave boot subroutine generator emits broken or wrong code. Every instance shares one code list, so building a second routine silently changes what earlier instances return. The I2C and SPI paths appear swapped relative to the protocol value. The goto lines carry a trailing colon like a label. The location and data lists keep a trailing comma. The r2 value can come out as a fractional double. The generator should give each instance its own stable routine, choose the right protocol path, and emit clean assembler text.

Right now mCode is a static ArrayList, and the constructor starts with mCode.Clear() and then refills it. So every object of S300ControlPortSlaveBootSubroutine shares one list. Building a second routine with a different instcount or protocol wipes the first, and Code on the earlier instance then returns the newest routine. The comments even describe this. Callers that build several routines, one per instcount, and read them later would get copies of the last one. I'll make mCode an instance field. Keeping the Clear() call does no harm on a fresh list, and I'll reword its comment. The UniqueID field stays static, since that one is meant to be per process.

The protocol flag is the bigger issue. bI2C is true only for an exact "i2c". The code under !bI2C loads a four-byte port word, a clock divider, a chip address and an address-byte count, and its exit block says it releases the I2C port pins. Going by those comments, that block is the I2C setup, yet it runs for every protocol except "i2c", so an I2C port gets the other protocol's setup and the reverse. I'll rename the flag to bSPI, set from protocol == "SPI", and keep each if (!flag) structure as it is. "SPI" then takes the second path and anything else takes the first. Inverting every condition while keeping the bI2C name would also work, but it would touch more lines, and the name would keep misleading readers. The one-hot device encoding in the locations table follows the same flag, so it now applies when the protocol is SPI. The comments that refer to the "i2c" or "non-i2c" path need rewording to match, and so does the rti-count comment.

An edge case is case sensitivity. The match stays exact, so "spi" or "Spi" falls to the I2C path, much as "I2C" used to fall to the non-i2c path. I'll state this in the comment. Someone still needs to check which strings properties.protocol actually holds, in case a lowercase value shows up.

Now the emitted text. Each locations and data entry is written with a trailing ", ". TrimEnd with only ',' stops at the final space, so the comma stays and the movi le and movi la lines end in ", ". Trimming both ',' and ' ' fixes that. The jumps are built as "goto EXIT" + instcount + ":" and "goto inloop" + instcount + ":". The colon belongs only where the label is defined, such as "EXIT" + instcount + ":", so the gotos should drop it. The r2 value is 300000 divided by numOfInstructions, since Fs cancels out. It is currently printed as an invariant-culture double, so 7 data words give 42857.142857142855, which probably isn't a valid operand for move. Casting to int truncates it to 42857 and keeps 75000 for 4 words. The numOfInstructions != 0 guard stays.

Nothing outside this class has to change, since the public surface is the same. The only difference for callers is that Code no longer changes behind their back.

Tests should build two instances with different instcount values and check that the first one's Code still names its own labels. They should check that "SPI" produces the SPI block and the one-hot first field (0x41 for address 2 with a write), and that "i2c" gives 0x21 and the port-word block. They should confirm that the movi le and movi la lines don't end in a comma or space, that neither goto line ends in ":", and that seven data words emit "move    r2, 42857".